Hashing a WAN configuration record throws whenever its PingAddress, TraceAddress, HttpUrl or FtpUrl string is null. Records with unset addresses need to be usable as dictionary keys or in sets. A null address string should simply contribute zero to the hash.

Right now GetHashCode XORs the hashes of Type, Termination, WanMode, the ATM, PPP, IPoE, Bridge and VLAN configs, and the four address strings. It calls GetHashCode on each string directly, so any null string throws. The comment above it even says so. A config whose ping, trace, HTTP or FTP target is not set is probably normal, so this breaks hashing for ordinary records. The fix is to guard each of the four strings and use 0 when it is null. The result for non-null values stays the same. That matters because Equals probably already treats null-versus-null as equal, so two equal records still hash alike.

I'm leaving the nested config members unguarded. They may be nullable too, but that still needs a look. The IPoE-style and band records get the same null-to-zero treatment on their strings, and the comments change to match. One quirk stays: XOR still cancels equal field hashes. For example, identical PingAddress and TraceAddress strings cancel each other, which matches the existing comment. A test should hash a record whose four address strings are null without throwing. It should also check that two such equal records produce equal hashes.